In the recipe message handlers, local names overlap with values that mean something else. The decoded recipe object is called `rcp_body`, the same as the fixed file name "rcp_body" sent in retrieve replies. A status value reuses the error-index name. Readers link unrelated things. The names should say what each value is, and behaviour must not change.

This handler decodes the incoming message into a `DshRecipe` held in a local called `rcp_body`. On a zero decode result it takes `rcpid`, calls `set()` and ignores its return value. It shows the recipe unless the process state is `PROC_STATE_RCP_CREATING`, then takes the acknowledge code from `formAckSet`. The trouble is only the name. "rcp_body" is also the literal file name the retrieve reply sends, so the local looks tied to that string when it isn't. I rename the local to `rcp`. I don't touch the literal: the host sees it, so changing it would change what goes over the wire.

In this handler `ei` really is the decode error indicator, so it keeps its name. In the retrieve handler, though, `ei` holds the reply status (0, or 5 on a decode failure), so it becomes `status` and its doc comment gets updated to match. Nothing should behave differently. A test should check that the ack code, the display decision and the retrieve reply's name and status values all come out exactly as before.